Several file helpers misbehave. When the base folder is missing, preparing a path creates every part of the file name as a directory, including the file's own name, so the file can then not be written there. One method swallows every exception even when the caller asks for errors to surface. RenameFile clears the target before copying, so a failed copy can leave neither file under the new name. These should behave as their callers expect.

In the folder-preparation code, when Folder does not exist, the loop over FileName's backslash-separated parts appends each segment to Directory1 before checking and creating it. So the last segment, which is the file's own name, also becomes a directory, and a later write to that path collides with it. Folder itself only appears as a side effect of CreateDirectory making parents. I want the loop to create the current path first and append the segment afterwards. That creates Folder, then each folder part below it, and never the final name. A FileName with no backslash then just creates Folder. A test should show that after preparing "a\b\file.txt" under a missing Folder, Folder, Folder\a and Folder\a\b exist as directories and nothing exists at Folder\a\b\file.txt.

Elsewhere, a catch returns null for any exception and ignores the catchExceptions flag that is in scope there. Adding an exception filter on that flag lets exceptions propagate when the caller passes false, and keeps the null return when it passes true. RenameFile currently resolves the new path with GetFileName(pathNew, true), which probably clears an existing target, and then copies without overwrite. If the copy then fails, the old target is already gone. Resolving with false and copying with overwrite enabled means the old file is deleted only after the copy succeeds. Tests should cover renaming onto an existing file, and a failing copy that leaves the source file in place.